Several components (save IDs, enemies, triggers, animation saves and items) each compute their position-based ID with their own copy of the same expression. The ID rule should be defined once so these components cannot drift apart. Existing IDs must stay exactly the same, so saved games keep matching the objects in a loaded level.

Today `AllocateID` shifts the position by `Vector3.one * 500` and multiplies the three axes. It takes the product modulo 4294967296f, casts it to long, then does an unchecked cast to int. A product inside int range gives the plain cast, and a larger one wraps rather than saturating. The identical expression also sits in `EnemyData`, `Trigger`, `AnimationSave`, and twice in `Item`. If any copy is edited alone, IDs for the same position diverge between kinds of objects and save lookups quietly break. The components share no base class, so I'll add a public static helper on `SaveID` that takes the already-shifted position. Each call site keeps its own +500 shift, and those that handle clashes keep their own clash handling.

The helper must reproduce the old result bit for bit, including float rounding of large products and negative axes. Those give a negative remainder that the long cast still holds. A test should check that (0,0,0) plus the shift gives 125000000, as the `EnemyData` comment says. It should also check a large and a negative position against the old inline expression.